The angle (L) section class no longer builds against the current database model and helpers. It refers to a thickness member, two warping-related values used by W_v, and a degree-to-radian helper that do not exist under those names. It also reports its section type as hot-rolled instead of angle, so anything that filters, compares or dispatches on section type treats angles wrongly. The class needs to compile again and identify itself as an angle, with the same calculations as before.

Right now the class reports `ESectionType.HotRolled`, which is a finishing idea rather than a shape. It should report `ESectionType.Angle`, in line with the sibling sections now reporting shapes such as IH and Plate. `W_u` divides `TorsionalInertia` by `t_max`, but the base class exposes the maximum thickness as `max_t`; the I/H section overrides `max_t`. The principal-axis distance loop calls `MathHelper.Deg2Rad`, while the helper offers `ToRad`. These are renames of references only: `beta_u` is still read in degrees and converted before the trig calls, and the `hvMax` result is unchanged.

`W_v` reads `I_omega` and `s_max`, and neither is defined for this section. I could compute real warping values for an L section. The comment I am writing says the section moduli above are not provided either, and I should confirm that they throw. Following that, I add both as properties that throw `NotImpException`. That keeps `W_v` honest: it fails loudly instead of returning a made-up number. The catch is that any caller evaluating `W_v` now throws, so I still need to check who reads it, including any reflection or serialization that walks properties. I also import `RALDATIA.Constant`, probably for the exception type or the enum; I need to confirm which.

A test should check that `SectionType` is `Angle` and that `W_u` equals `TorsionalInertia / max_t`. It should check that reading `W_v`, `I_omega` or `s_max` throws. It should also check the distance loop: with `beta_u` at zero, each V distance is the absolute y-offset from the centroid, so the result is the same as with the old helper.